Saving settings fails when the offset or PPB filter coefficient control holds a value outside the sbyte range. The controls accept up to 100000000, and anything above 127 makes the save throw. Saving should succeed, storing the nearest value that fits.

SaveSettings casts nudOffsetFilterCoeff.Value and nudPPBFilterCoeff.Value straight to sbyte for config.ioca and config.iocb. The existing comment says the control allows up to 100000000. Casting a decimal that does not fit in sbyte throws OverflowException rather than wrapping, so any entry above 127 aborts the save. I could lower the designer Maximum instead, but I am only working in this method. Clamping at the point of the cast also holds up if the designer limits change later, so I clamp each value to sbyte.MinValue and sbyte.MaxValue with Math.Min and Math.Max before casting. The doc comment, which currently says no range checks are done, has to be rewritten to match.

The other casts, such as the uint one for iocc, stay as they are. They rely on designer minima and maxima that I leave alone. Tests should check that a value of 128 or larger saves as 127 and that an in-range value comes through unchanged. If the control's Minimum allows it, a value below -128 should save as -128.